The controller settings screen shows the show time rounded to a whole number, so a raw value of 25 tenths is displayed as "3" rather than 2.5. Operators lose the decimal precision the controller actually stores. The field should show tenths, e.g. 2.5.

The show time comes from the low byte of the value read from m100Variables[5] through GetInt64. The code masks it with 0xFF and divides by 10, so result10 already holds the correct tenths value. The problem is only the formatting: Tb_ControllerSettings_ShowTime.Text uses "{0:F0}", which drops the fraction, so 25 appears as "3". The existing comment even describes this rounding.

I am changing the format to "{0:F1}" so exactly one decimal is shown. That matches the resolution of the stored byte and keeps display and data consistent. I will also rewrite the comment to say the low byte is in tenths. The high-byte decoding into result12 below stays as it is. If edits in this box are parsed back into the register, that write path probably needs a look to make sure it accepts a decimal. A test should confirm that a low byte of 25 shows "2.5", 0 shows "0.0", and 255 shows "25.5". It should also account for how the current culture formats the decimal separator.